The test helpers for building prefab hierarchies are duplicated. The level fixture keeps its own copies of the child-object builder, the player camera builder and the private-field setter, and these overlap with the arena fixture and the shared world test base. The menu camera tests reach into the level fixture just to attach child objects. I want one home for each helper, so that a fix to camera or hierarchy setup reaches every test and menu tests stop depending on the level fixture for generic scaffolding.

Today this menu camera test builds its camera rig by calling Level.Child: Position, Direction with a Camera, and Aim at z 100. It also uses Level.Child for the MenuCameraSpawn under MainMenuCamera and for the Time text on the start button. Level.Child is a public static that creates a GameObject, parents it without keeping world position, sets localPosition and adds the listed components. Arena has an identical Child, and Level also carries its own copies of Camera() and a reflection-based Set.

I'm removing Level's Child, Camera and Set. Level's body builder will call Arena.Child, Arena.Camera (which I make public) and WorldTest.Set. Arena's own Set goes as well, and with it the System.Reflection import. WorldTest.Set moves from protected to internal so the static fixtures can call it. WorldTest.Set walks base types, which Arena's copy did not do, so it covers at least as much. Once Level.Child is gone, this file and the pause menu test both have to switch to Arena.Child. Level.Load stays in use there.

Behaviour should not change here, because Arena.Child has the same signature and body. The existing menu tests are the check. The camera still has to align, the start button has to load "Tutor2-07", and the pause menu's unpause button and camera spawn still have to resolve. I should also search for any other callers of Level.Child or Level.Set before I delete them.